The forms that build date strings from today's date call the unqualified Day function, and that call is probably ambiguous or binding to the wrong member. It must reliably return the day of the month, so LogDay and similar strings stay zero-padded yyyy-MM-dd.

Each form builds LogDay by joining Year(Today), a two-digit Month(Today) and a two-digit Day(Today). Here that string fills begdate.Text, which uses a "0000-00-00" mask, and Button1 sends it on as lastdate. Year, Month, Hour, Minute and Second behave as intended. Day is the one call that can go wrong, probably because another member named Day is now in scope and shadows the Visual Basic function. I will fully qualify it as Microsoft.VisualBasic.DateAndTime.Day. Rewriting to Today.Day or Format would be tidier, but it could change the padding or culture behaviour across many forms, so I am leaving that out of this fix.

The same call appears elsewhere: csoexchange, combocard, csoposexchange, papercard, csoposeater (LogDay and DD), pospromo (md, LogDay, daytranfer) and rfeditmember (LogDay, IsueLogDay). I still need to search the project for any unqualified Day( calls that remain. A test should check that day 9 still gives "09", as in "2021-08-09". It should also cover a two-digit day such as 31, and the compact yyyyMMdd forms.